When registration records are loaded into the model, several financial values come back empty even though the database holds them. These are the stuff/extra charge, the final salary, the remaining balance, the amount paid and the amount returned. On the student side, the father's name is also missing. Screens and reports that rely on these values show blanks or zeros. They should show what is stored.

The mapping code walks each DataRow and copies columns into the model only when the value is not DBNull. It already does this for Registration_OrgSalary, Class_Salary, Student_Code and Student_Picture. But Registration_Stuff, Registration_FinalSalary, Registration_Remain, Registration_Paid and Registration_Return are never read. In the student mapping, Student_Father is skipped. Those properties probably keep their defaults, so callers see zero or null instead of the stored data.

I'll follow the existing pattern: a DBNull guard, then Convert.ToDecimal for the money fields and Convert.ToString for the father's name. The decimals go next to Registration_OrgSalary and the name goes after Student_Code, so related fields stay together. The guard means a nullable column leaves the default untouched rather than throwing. I still need to check two things. First, that the model class has these properties with decimal and string types. Second, that the queries feeding these mappers actually select the new columns, because indexing a DataRow by a missing column name throws. A test should load a row with each new column set and confirm the values arrive, then load a row with them as DBNull and confirm it doesn't fail and the defaults remain.